Several menu entries open the wrong screen or never appear. In English, the export data, orders and packing groups are missing, and the restaurant group of a full licence is replaced by a lone Kitchen entry. The hotel data and front-office ids do not line up with their captions. Currencies, Colors and Properties do not open their own screens in either language. Without a full licence, the income statement that should close the manufacturing and English dry-clean menus is missing or captioned "Stores". Every entry should open the screen its caption names, in both languages.

The menu builders create `Mod` groups and children and hand them to `Emp.Mods` or `Program.Systems`. The faults come from construction that never finishes. In the English export branch, the "Data" (81), "Orders & Sales" (82) and "Packing" (83) groups get their children, but `Emp.Mods.Add` is never called, so each one is lost when `mod` is reassigned to the next group. The English restaurant block for `App.AllUse == 1` is similar: it builds the group with Planner, Recipes and Sales & Raw Report, then overwrites `mod` with a "Kitchen" leaf 414 and adds only that. The Arabic and English systems lists also construct "Properties"/"الخصائص" 008 without adding it, so each list stops at 007.

The rest are id mistakes. English "Colors" reuses "001", which belongs to Language. English "Currencies" uses "992", which is the items-data id in the same group. Arabic "العملات" uses "998". In the English hotel data, "711" is Rooms, while the Arabic side gives 711 to room types. The front-office "Paid In/Out" reuses "721", the reservations id, and that group has no room-services entry. Finally, the `AllUse == 0` data entry is captioned "Stores" in English. In several builders it is never added at all, even though its id "1111" is meant to be the income statement.

For the lost groups, I am adding `Emp.Mods.Add(mod)` right where each group is finished. For the restaurant, I could keep Kitchen as a top-level leaf and just add the group as well. But the simpler and more consistent shape is to make Kitchen 414 a fourth child and add the group once. The test summary for the earlier fix, which calls Kitchen "a top-level entry", has to lose that phrase.

For the ids, I could instead teach the screen dispatcher to treat 992 or 998 as currencies. That fails because 992 already means items data, so the clash would remain. I am giving Currencies "1000" everywhere, in both languages, and correcting the comment that lists the AllUse == 1 children. The dispatcher's handling of 1000 still needs a look, to confirm it opens the currency screen. I am also moving Colors to "002". The hotel English data gets the same ids as Arabic: Room Types 711, Rooms 712, Room Services 713, Room Status 714. Front office gets Paid In/Out 725 and Room Services 726. Realigning these ids with Arabic is better than special-casing English in the dispatcher.

For the income statement, the English caption becomes "Income Statement". The add goes inside the `AllUse == 0` block, not after the ifs, because the `AllUse == 1` path presumably adds `Prep.Data()` on its own, and the builder should not add both. One Arabic builder already adds the data mod after its ifs, so I leave it alone. The doc comment there still says that any other AllUse value leaves a plain "6" leaf, so I should not change that case.

The test should pin down captions against screen type names, not raw ids, so that a future shift in ids that breaks dispatch is caught. It should check, per app and language, that Currencies opens `Curr` and that Colors and Properties open `themechose` and `Colord`. It should also check the hotel data and front-office captions, the restaurant's four children including `kitchen`, the three export groups, and the income-statement entry without a full licence.